The AccountController stores its injected account service in a field named _AccountService, and the constructor parameter is PascalCase too. That breaks the usual C# convention of camelCase for private fields and parameters. Rename them to match the convention without changing behaviour.

The controller gets an IAccountService through its constructor. The parameter is called AccountService and is stored in a private readonly field called _AccountService. The action that fetches accounts calls _AccountService.GetAccountAsync(request). The PascalCase parameter reads like a type or property name, and the field doesn't match the underscore-camelCase style normally used for private fields. This is purely a naming fix: I'll rename the field to _accountService and the parameter to accountService, and update the constructor assignment and the GetAccountAsync call site.

The parameter name probably doesn't matter to dependency injection, which resolves by type, and the field is private. So nothing outside this class should be affected, though any other uses of the old field name inside the controller still need a look. I'm deliberately not touching the missing try/catch or the way an empty result counts as failure, since those are separate concerns. No new test is needed. The existing controller tests should still build and pass unchanged.